The Excel-reading helpers and some related logic code carry dead assignments. Connection strings are first set to null and then overwritten. An OleDbSchemaGuid is created and never used. Similar declare-then-overwrite patterns appear elsewhere. This clutters the code and draws compiler or analyzer warnings. The goal is to remove this noise so the code reads cleanly, without changing behavior.

In ReadExcel and ReadAgain, strconn is declared as null and then assigned the Jet OLEDB connection string on the next line. The null is never read, so I can fold the two statements into a single initialized declaration. ReadExcel also creates an OleDbSchemaGuid instance named schemaGuid, and that variable goes unused. The schema query passes OleDbSchemaGuid.Tables statically, so I can drop the instance entirely. The connection strings, including Data Source, HDR, IMEX and the Excel 8.0 properties, must stay character-for-character the same. The sheet-selection logic stays untouched.

I am applying the same cleanup in the other logic files. The userflag initialized to an empty string and IFlags initialized to InheritanceFlags.None are both overwritten before use, so each becomes a single declaration. The comparer's "return result = -1" style assignments become plain returns. I still need to check that result is not read after those returns. Nothing here should change observable behavior, so the tests should confirm that reading a known .xls still yields the same DataSet and that sorting order is unchanged.